When the game starts without the servers reachable and the player opens More Games, the products page shows its "no products" state. Once the servers answer and the list arrives later, the page should show the game with its image visible. Today the image probably stays hidden.

ProductsPage, when it gets a product, assigns _Sprite to GameImage.sprite and deactivates NoProducts, but it never turns the image component on. If the page was first shown in the no-products state, GameImage was probably disabled somewhere along that path. A list that arrives later then fills in the sprite, but the image stays invisible. The smallest fix is to set GameImage.enabled = true right where the sprite is assigned, so every path that shows a game also shows its picture. Hunting down where it was disabled and changing that would leave the empty state looking wrong.

The test in OnlineJobsTests launches with "none" and taps MoreGames, then checks that NoProducts is active. It clears GAME_SERVERS and runs the host for 200 s so the retry delivers the list. Tapping Next should give the ProductsPage menu with Market, Next and Back, and GameImage.enabled should be true.